The original-player debut screens decide batter versus pitcher by comparing `PlayerInfo.type` against the general player type enum cast to int. That check is spelled differently across files, and nothing clearly documents what `type` holds. Batter/pitcher detection for original players should rely on one named definition of those values (1 = batter, 2 = pitcher). That way the aptitude display and the backup-list refreshes pick the right branch.

In the debut-final view, the aptitude adjustment branch runs when `playerEx.playerInfo.type == (int)Define.Player.Type.BATTER`. The study-abroad flow does the same with `Zentenix.Define.Player.Type.Batter` and `.Pitcher`. The casing differs between files, and I can't tell from here whether the numeric values of that enum match what `PlayerInfo.type` actually carries for original players. Rather than keep casting a general enum, I'll compare against int constants that document the field directly. The new `Define.OriginalPlayer.PlayerType` class has `BATTER = 1` and `PITCHER = 2`, and no cast is needed. I'll switch every such comparison over, including both refresh sites and the final-confirm path in study abroad.

While here, I'm shortening the fully qualified `Zentenix.Define.Text.TextWildCard.MISC_PARAMETER` to `TextWildCard.MISC_PARAMETER` in both debut views. I still need to confirm that the short name resolves through the files' using directives.

At the third study-abroad site, anything not equal to `BATTER` still falls to the pitcher path, which is unchanged, while the two refresh sites check `PITCHER` explicitly. A test should check three things:
- a type-1 player takes the aptitude branch;
- a type-2 player does not;
- study abroad refreshes the matching backup list.